HUD popup boxes misbehave when shown and hidden quickly: a box reopened right after closing can get switched off by the earlier close, a child that should stay hidden gets turned on every time the box opens, and an instant hide leaves the game thinking a popup is still open.

Show fades the box in and calls SetActive(true) on every child transform, then schedules MakeActive after transitionTime. Hide probably schedules DeactivatePopupBox to run once the fade-out ends. Nothing cancels that pending call. So if Show runs before it fires, the box gets deactivated right after it reappears. The child loop also ignores ignoredObject, which exists to keep one child out of the show/hide handling, so that child ends up visible anyway. The instant-hide branch sets alpha to 0 and hides the item animations, but it never clears GlobalVariables.bShowingPopupBox. Input that checks that flag probably stays blocked.

I want to cancel the pending "DeactivatePopupBox" invoke at the start of Show. That is the lightest fix, and it fits the Invoke/CancelInvoke pattern the class already uses. I also want to skip ignoredObject in the activation loop and set the flag to false in the instant branch. The animated hide path likely clears the flag already, but that still needs a check. Tests should cover three cases: a Hide followed quickly by a Show leaves the box active, ignoredObject stays inactive after Show, and an instant Hide resets bShowingPopupBox.